Posting a journal fails or goes wrong in two situations. When a document has more distinct account codes than the small fixed set the credit and perpetual-debit grouping can hold, posting throws instead of writing the entries. In non-perpetual mode, the single debit line for the whole amount appears to trigger an extra database write after the row is added. That can duplicate or corrupt entries, or abort the whole posting. Any number of account codes should post correctly, and the single-line path should write exactly one debit row, the same way the perpetual path behaves.

The debit builder has two paths. In perpetual mode it writes one debit per account code plus a tax line when tax is positive, then returns early. Otherwise it calls AddJournalRow once for dDebit + dTax. After that it runs anio.ExecuteNonQuery inside a try block guarded by anjh, and calls AbortChanges on failure. The perpetual path never runs that extra command. AddJournalRow probably issues its own write, so this trailing call likely re-executes whatever anio last held, and the single-line posting ends up writing twice. I want both paths to work the same way, so I'm dropping that block and correcting the comment that refers to "its command below". Before I do, I still need to check that AddJournalRow respects anjh and handles rollback itself, so no error handling is lost.

The grouping loops for credits (sCreditSort/dCreditSort) and for perpetual debit codes (sCodeSort/dAmountSort) look up existing codes with a hardcoded bound of 10. When a code is new, they increment the index and store into the arrays with no capacity check. Once the number of distinct codes passes the array size, that store goes out of range. A code stored past the 10th slot would also never be found again, so it could be entered twice.

My fix makes each lookup scan up to the array's Length. When a new code's index reaches Length, I double the capacity of both parallel arrays together. Growing in place keeps the surrounding index-based code untouched, so I'm not switching to a dictionary here. The lookup now passes over unfilled slots too. Those are probably null, and sCode is a trimmed ToString and never null, so the comparison is harmless. I still need to confirm how the arrays are initialised and whether the later loops that emit rows rely on iCreditSort and iCodeSort and not on Length.

Tests should cover three things. A document with more than ten distinct account codes should post one credit line per code with correct totals, in both modes. A repeated code placed after the tenth distinct one should merge with its earlier entry rather than appear twice. A non-perpetual posting should produce exactly one debit row for dDebit + dTax.